The DNS settings page offers lookup transports that do not match what the connection can carry: it lists DNS-over-TLS, DNS-over-HTTPS and plain UDP, while the service resolves over UDP, TCP, or UDP falling back to TCP. The page also still uses the old names for the resolver modes ("safe bypass", "network provided") and for address validation, which the service and shared contracts no longer use. The page should offer exactly the transports and modes the service supports, keep Automatic as the default and first choice, and still ask for confirmation before switching to the network's own resolvers.

The view model builds two lists. The transport list starts with Automatic and then adds ForceDoT, ForceDoH and ForceUdp. The comment above it says the list holds every protocol the session can actually carry, but the service only resolves over UDP and TCP. The mode list is rebuilt from the report: SafeBypass first, then one entry per preset, then Custom and NetworkProvided. SetModeAsync treats NetworkProvided as special. It does not save straight away; it sets _awaitingLeakConfirmation and waits for ConfirmNetworkDnsAsync. ApplyCustomAsync checks each custom address with AddressText.Judge and rejects anything that is not Usable. The fallback report used when nothing has been heard from the service says SafeBypass for both Mode and EffectiveMode.

The shared vocabulary has moved. The core preference type now describes its modes as Automatic, NetworkDns and Custom. It decides whether a transport choice applies by checking whether the effective mode is NetworkDns, and its transports are DnsTransportMode values with a policy default. The contract enums this view model uses are changing to match, and the address verdict's success value is now Acceptable. So this file has to switch to the new members, or it stops compiling and describes choices the service never makes.

I keep the structure and only change what the view model refers to. The transport list becomes Automatic, then Udp, Tcp and UdpThenTcp. Automatic has to stay at the head, because FindTransport falls back to index 0 and the constructor selects _transports[0]. For the same reason Automatic takes SafeBypass's place at the front of the mode list, since Find returns the first entry for an unknown mode. I update that comment so it names the right member. I could map old names to new ones inside the view model, but that would keep two vocabularies alive in the window for no gain. The service owns the meaning, and the page should just echo it.

The NetworkDns path needs care. The check in SetModeAsync, the save in ConfirmNetworkDnsAsync and the doc comment on SetModeAsync must all name the same member. If one is missed, picking the network's resolvers would either save without asking or never save at all. The custom-address checks only change their success value. The primary address is still required, and the secondary is only judged when it is not blank. The fallback report should read Automatic, which agrees with the core default: no manual choice, automatic mode, default transport.

Other things probably need a look. DnsTransportViewModel and DnsModeViewModel most likely build localisation keys from the enum values, so the string tables need entries for Udp, Tcp, UdpThenTcp, Automatic and NetworkDns. Settings saved under the old transport values may reach the window as values it no longer lists. FindTransport would then show Automatic. That is acceptable on the page, but how the service reads old stored values is worth checking.

Tests should pin down several things. The transport list has exactly four entries, with Automatic first. The mode list begins with Automatic and ends with Custom followed by NetworkDns, with presets in between. Choosing NetworkDns saves nothing until ConfirmNetworkDnsAsync runs, and then saves NetworkDns with no custom addresses. A custom primary that is not Acceptable sets a validation key and sends nothing. The fallback report shows Automatic as both the chosen and the effective mode.